After a match, the result screen's player list shows each player's place but never says why a fallen player went out. Each fallen player's row should state its cause of death, such as being killed by another player's weapon, so the outcome is clear.

The spectator test already checks the winner's row on Ingame_Result_Players: its name in Label_Name and its player damage in PlayerDamage. Nothing checks the loser's row, and the LabelDeadReason under WinLose probably stays empty. From the other tests it looks like a match player's dead reason is becoming a structured record with a "drt" type code, not a bare integer. That record should hold enough detail, such as the killer and the weapon, for the result list to build the localized sentence with the josa already resolved. I would render it from that record and not parse the game-over text, which only covers the local player.

In this spectator match there are two players. I find the fallen one as the player who is not the winner and assert that UserListInfo_02's reason reads "fallen은(는) winner의 식칼에 맞아 죽었다.". The other rows need the same treatment: still-playing rows show an empty reason, and a player who gives up shows "은(는) 게임을 포기했다.".